The inner wheel on level select menu items turns the wrong way, backwards. On the first frame after a menu item appears it also snaps through one large jump. The wheel should turn smoothly forward at the configured speed from the moment the item is shown.

In Update, LevelSelectMenuItem computes deltaTime as lastRealTime minus Time.realtimeSinceStartup. That result is negative, so when the item is not focused, innerWheel.Rotate applies innerWheelRotationSpeed in the opposite direction. A second problem is that lastRealTime starts at 0. On the first Update, the delta is therefore the whole time since startup, and the wheel lurches by a large angle. The fix is to flip the subtraction to now minus last, and to seed lastRealTime with the current real time in Init. Init is where the item is set up by its parent menu.

I use real time rather than Time.deltaTime, probably because the menu can be shown while the game is paused. Seeding the value in Init, rather than adding a first-frame flag in Update, keeps Update simple. One thing still needs a look: whether Update can run before Init is called. If it can, the first delta would still be large. A test should check that the rotation angle grows in the positive direction across frames. It should also check that the first frame after Init rotates only by roughly the speed times the elapsed frame time, and that a focused item does not rotate at all.